The print result cloud sync still uses its own sync-state and job-status names: CreatePending, UpdatePending, PullPending, GetPending, InRequest and InProgress. It also uses its own way of saying that a repository write should not count as a local edit. The shared sync layer and the other print code now use one common vocabulary. Because of this mismatch, the print sync no longer lines up with the rest of the client and is hard to reason about next to the other sync services. Bring it onto the shared names without changing how a print job moves through create, update, pull and result polling.

Right now the print result sync service drives each entity through a switch on CurrentSyncStatus. CreatePending creates the cloud object, or switches to UpdatePending and re-enqueues if the object already exists. UpdatePending updates, PullPending pulls the image, and GetPending polls the job result. A Syncing entity older than a minute goes back to update or create, depending on IsCloudObjectExist, and is re-enqueued. A PullSyncing entity older than a minute drops back to a pull state without being enqueued. After each successful response, the entity is written with Repository.Update(entity, saveToCache: true). That write stores server values, so it probably must not be treated as a fresh local edit.

The surrounding code has moved to a shared SyncStatus with LocalOnly, LocalChanged, RemoteOnly, CloudChanged and Synced. The print repository's ready-job query now reads SyncStatus.Synced and LocalOnly instead of UploadStatus. The printer service base now writes RemoteOnly and LocalChanged instead of Pulling and Modified. PrintJobStatus now uses Queued and Printing. The junction sync service's Update call takes skipChangeTracking instead of setStatusToPendingWrite. This service is the remaining place that still speaks the old dialect, so it has to follow.

The mapping I am using: CreatePending becomes LocalOnly, because the object exists only here. UpdatePending becomes LocalChanged. PullPending becomes RemoteOnly, matching what the printer service base now assigns when it inserts a pulled online job. GetPending becomes CloudChanged, because the cloud side is the one expected to move and we are waiting on its result. Syncing and PullSyncing have no shared counterpart and keep their names. For job status, InRequest becomes Queued and InProgress becomes Printing. I could add aliases or a translation layer instead of renaming every use. But that would leave two vocabularies alive in the one place the others were just cleaned out of, so I rename at every site.

Each saveToCache: true becomes skipChangeTracking: true. Judging by the junction service, where a local-only fill-in passes skipChangeTracking: true, that is the flag meaning "persist without flipping the sync status". These writes store what the server just returned, then MarkAsSynced runs or CloudChanged is set explicitly. If change tracking ran on them, it would likely flip the entity back to a pending-write state and cause a needless round trip. I should confirm in the repository that the new parameter really has that meaning before relying on it.

The edge cases are the branches where state is set and the entity re-enqueued. There are four: the exists-already shortcut, a stale Syncing entity, a create that fails validation or gets a failed response, and a failed update or result fetch. Each must land on the same logical state as before. The feeding path has two more rules. A Canceled job is still sent as Queued, and after a create the status goes to CloudChanged so polling starts. The update path continues polling only when the response is Queued and the target device is not this one. The result branch treats Printing and Failed specially, saving them through MarkAsSynced without calling SetParameters.

Tests should pin down the transition table. A LocalOnly entity with IsCloudObjectExist becomes LocalChanged and is re-enqueued. A stale Syncing entity goes to LocalChanged or LocalOnly and is re-enqueued. A stale PullSyncing entity becomes RemoteOnly and is not enqueued. A failed create returns to LocalOnly, and a feeding create ends at CloudChanged. A canceled feeding job is posted as Queued. An update returning Queued for another device sets CloudChanged. Every post-response write should pass skipChangeTracking: true.